The seconds-since-midnight value is wrong or crashes on machines whose regional settings format the current date and time differently, for example with a 12-hour clock and AM/PM or a different separator layout. It needs to give the same correct result under any culture.

Right now getSeconds formats DateTime.Now with the default ToString, splits on a space, takes the second piece, and splits that on colons. This depends entirely on the current culture's general date/time pattern. Under a 12-hour culture the hour is 1–12 with the AM/PM suffix left over, so 13:05:09 becomes 1 o'clock and the result is off by twelve hours. Under a culture with no space between date and time, or another time separator, indexing [1] or time[2] throws, or Convert.ToInt32 fails to parse.

The smallest fix is to format the time explicitly as "HH:mm:ss" with CultureInfo.InvariantCulture, which always yields a 24-hour, zero-padded, colon-separated string. The existing parsing then works unchanged. Using DateTime.Now.TimeOfDay would be cleaner, but pinning the format keeps the change minimal. That needs a System.Globalization using. A test should run under a 12-hour culture such as en-US in the afternoon and check the documented 47109 for 13:05:09.